The add/edit patient popup has two problems. Pressing Space confirms and closes it, so typing a space in a name or other text field saves the dialog early. Editing an existing patient and saving without changing the file number or name is also rejected as a duplicate, because the duplicate checks find the patient's own record. Space should only type a space, and Enter and the numpad Enter should still confirm. When editing, the duplicate checks should ignore the patient being edited and only flag real clashes with other patients in the same clinic.

The key handler returns early unless this popup is the topmost one. After that it treats Enter, Space and NumPadEnter the same way: it marks the key handled and confirms. Space is a normal character in the name and technician fields, so that handler cuts off typing and closes the popup. I'll drop Space from the condition and keep Enter and NumPadEnter. Two comments still say Space confirms: the one above the key check and the one by the `_closing` guard. Both need updating so they don't describe behaviour that is gone. The `_closing` flag still keeps CloseAsync to a single call when Enter and a button click both fire.

The duplicate checks have a separate fault. One query looks for an existing `patID` with the same `userID` and `clinicID`. The other also matches `fName` and `lName`. Neither knows which record is being edited, so saving an unchanged patient finds its own row and reports that it already exists. The fix is to add `patID<>@patID` to both queries and pass `editID` as that parameter, after the `ParametersClear` call and before the query runs. I'd rather do this than skip the checks whenever the popup is in edit mode. Skipping them would let an edit take a file number or name already used by another patient, and keeping the check in SQL covers both cases with one query.

There is an edge case in add mode. `editID` is probably a value that matches no real `patID` there, such as 0. If so, the new condition excludes nothing and adding a patient behaves as before. I should confirm what `editID` holds when the popup opens for a new patient. The `userID` check still only runs when the field is not blank, and the name check still sends a null file number as an empty string, so those parts are unchanged.

Tests should cover four things. Editing a patient and saving with no changes succeeds. Editing a patient to use another patient's file number in the same clinic is still rejected, and so is editing to copy another patient's full name plus file number. Adding a patient that duplicates an existing one is still rejected. For the keys, typing a space in a text box should not close the popup, and Enter should still confirm it.